The recursive file and folder helpers in the LordaTo namespace work, but they are written in an awkward style that makes them harder to read and review. There are throwaway locals, a loop that steps with "i += -1", an inclusive "Count - 1" upper bound, and a negated null test. I want these tidied into idiomatic C# with no change in behaviour, so the wipe and delete paths stay easy to check.

Today GetRecursiveObjects stores dirInfo.GetFiles() in a local array and then iterates over it. DeleteRecursiveFolders declares a DirectoryInfo local outside its loop, assigns it each pass and counts down with "i += -1". DeleteRecursiveFiles loops while "i <= arrFiles.Count - 1". The catch block tests "!(fs == null)" before closing the stream. Every one of these is correct, just noisier than it needs to be. So I keep the logic and change only the form. I iterate GetFiles() directly in the foreach. I index arrDirInfo[i].FullName inline and use i--. I bound the loop with "i < arrFiles.Count" and write "fs != null".

I'm not restructuring further, for example by replacing the index loop in DeleteRecursiveFolders with a foreach. That loop walks the subdirectories in reverse order, and I want to keep the reverse walk exactly. The edge cases to keep intact are an empty ArrayList, which runs the loop zero times under both bounds, and a directory with no subfolders, where Length - 1 is -1 and the loop is skipped. A test should pin these down: wiping an empty list, deleting a nested tree bottom-up, and skipping locked files into arrLockedFiles.